Characters sometimes never finish assembling. When an attachment asset fails to load, or the loaded prefab's attachment point does not match the slot, that part is skipped silently. The final "Combine" step then never runs, and the mismatched instance is left in the scene. Children of attachment prefabs are also mishandled when no bone root exists. Every part should count as finished whatever its outcome, so the avatar always gets combined.

The loading coroutine counts finished parts in the last slot of `_attachmentPoints`. Once that count reaches `_attachmentPoints.Length - 1`, it sends "Combine" to root. Both early exits skip the count: the null asset case, and the case where `attachmentField.GetPoint()` differs from the child field's point. One failed part therefore stalls the whole character. The mismatch path also leaves its `Instantiate`d prefab alive. I'll have both exits increment the counter and fire "Combine" with the same check the normal path uses. In the mismatch path I'll `Destroy(prefab)` first. Moving the counting into a shared helper would also work, but copying the existing expression keeps the change local and easy to compare.

In the child loop, `i--` always runs, on the assumption that the child just handled has left `prefab`. That only happens when it is reparented under `boneRoot`. With no `boneRoot`, the child stays at index `i`, and stepping back misaligns the walk. So I'll step back only when `boneRoot` exists. The `AvatarEft` and `AvatarEft2` branches also need to be told apart by the "new" name prefix. Otherwise one child can match both. The `AvatarEft2` branch reparents to `boneRoot.transform`, so it must also require a non-null `boneRoot`. Tests should cover a null asset, a point mismatch, and a missing bone root. In each case "Combine" should fire exactly once, after the last part.